Several boolean and loop variables in the receivables and payment screens have names that mean the opposite of what they hold, or that mean nothing. One is `b_error`, which is true when a row has data, and comments exist only to warn about this. We want names that say what the values mean, so readers stop misreading the required-input and month-end lock checks. Behaviour must stay exactly the same.

In the save path of this payment-entry screen, the loop over the six rows sets `b_error` to true as soon as `ChkRowdata` reports a filled row. It then shows the required-input message for 出金データ when the flag is still false. A comment has to explain that "error" really means "some row has data", which is a sign the name is wrong. I'll rename it to `b_hasData` and trim the comment to what the check does. In the two month-end lock checks, `bhenkou` holds the result of `CheckShime(tbNengappi)` and is read once. The name suggests "changeable", but a true result means the data is locked. Calling `CheckShime` directly in the `if` removes the misleading name without inventing a new one.

The same kinds of names appear on sibling screens: `blank`, `bundled`, `catchErr`, `bikou`, `savu` and `fruit`. I'll fix those in the same pass so the pages stay consistent. Every edit is a rename or an inlining, so the conditions and their polarity must not change. A test should confirm three things. Saving with all six rows empty still shows the required-input message. Saving with one filled row still proceeds. A date inside a closed month still disables `btnSakujo` on load and blocks registration on save.